The message converter code is cluttered with explicit (int) casts on values that are probably already integers: the CLog error codes passed to CLog.printError and the MessageRecord.TAG_NAME_VALUE tag passed to addString. The casts add noise and hint at a type mismatch that may not exist. As part of a wider tidy-up of the convert and message code, I want these calls to read plainly while logging the same codes and messages, returning null in the same cases and building the same message body. Behaviour must not change at all.

Today, each guard in these builders logs through CLog.printError and then returns null. That happens for a null szSID, for a null username, password or client ID, and inside the catch block. The guard that checks destinationList.Count below 1 does the same. Every call wraps the first argument in an (int) cast: CLog.LOG_DALVEVEX_PARAM, LOG_DALVEVEX_PARAM_API or LOG_DALVEVEX_PARAM_API4. The body builder also writes MessageBody.addString((int) MessageRecord.TAG_NAME_VALUE, szTemp). None of these casts has any visible purpose. Related code is being cleaned up in the same pass: raw case labels and limits are becoming named constants, and redundant (byte) and (Int16) casts and null-then-assign locals are going away. These casts are left over from the same style.

My plan is to drop the casts and leave every argument, message string and control flow as it is. A cast is only truly redundant if the constant's declared type already converts to the parameter type without one. So before removing it I still need to check how the CLog constants and TAG_NAME_VALUE are declared. I also need to check which overloads of printError and addString exist. If a constant turns out to be a long, or a type that needs an explicit cast, removing the cast would either fail to compile or pick a different overload. In that case the cast stays, or the constant's type gets fixed instead.

The log text, including the reused "satuLogin is null." message, stays as it is, and so do the early null returns. A test should pin that down. It should build a login or control message with a null argument and check that the result is null. It should also build the name/value control message and check that its body holds szTemp under the TAG_NAME_VALUE tag, the same as before.